Gauntlet runs break in a few edge cases. If the server offers no current event while an attempt is loaded, resolving the attempt's event throws instead of falling back to loading the attempt's own event. If one of an attempt's archetype slots is empty, starting or resetting the attempt throws while recording archetype health. Separately, the cumulative wave count reported to quests when a wave is beaten is too high, because it includes the current room's waves as well as the earlier rooms'. Quest progress should reflect the true wave number, and these runs should not crash.

When resolving an attempt's event, the code compares CurrentAttempt.eventId to CurrentEvent.Id and, if they differ, loads the attempt's event asset separately. If CurrentEvent is null, which can probably happen when the server offers nothing, the comparison dereferences null before the fallback is reached. I want a null CurrentEvent treated like a mismatch, so a short-circuit null check before the Id comparison is enough and the existing fallback does the rest. Making CurrentEvent non-null elsewhere would be a bigger change, and an attempt from an older event already needs that fallback anyway.

Health is recorded in two places: when an attempt starts, by iterating CurrentAttempt.archetypes, and when an attempt is reset, by index over attempt.archetypes. Both read Health directly, so a null slot throws. I record 0 for a null archetype instead of skipping it, because the health list probably has to stay aligned by index with the archetype list. Whatever reads archetypeHealthValues later probably needs a look, to confirm that 0 in an empty slot is not read as a dead unit.

OnBeatWave starts from the wave number within the current room and adds GetRoomCount() for every room from 0 through roomIdx inclusive, so the current room is counted twice. With rooms of 3 and 4 waves, roomIdx 1 and wave 2, it reports 9 when the real total is 5. The loop should stop before roomIdx, and the comment needs updating to match. At roomIdx 0 the total then equals the wave itself. A test should check that example giving 5, roomIdx 0 giving the bare wave, an attempt with a null archetype starting and resetting with 0 in its slot, and event resolution with a null CurrentEvent taking the separate-load path.